Printing to a named printer doesn't work: the overload of PrintDocument that is meant to take a printer name accepts a bool, so the job goes to a printer called "True" or "False". Callers need to pass an actual printer name and have the document print there. The batch-file launch path also leaves an empty temp file behind on every run, and that leftover file should stop appearing.

The PrintDocument(string filename, bool printerName) overload formats its second argument straight into the -print-to "{0}" slot. A bool renders as "True" or "False", so the print-to target is never a real printer, and an existing comment even says so. The fix is to make the parameter a string so the caller's printer name goes into the argument string unchanged. I'm keeping the rest of the argument format and the call to LaunchPrinter as they are. Any callers that passed a bool will need a look, because they will no longer compile.

In the batch path, Path.GetTempFileName() creates an empty file on disk. Appending ".bat" then gives a different name, so the empty original is orphaned. Building the path with Path.GetRandomFileName() under GetTempPath() creates nothing up front, which stops that leftover. A test should call PrintDocument with a real printer name and check that exactly one job reaches that printer.